Two problems in the backup service. First, when the restore is cancelled after it fails or after verification of the restored database fails, the rollback to the safety copy is cancelled too. The database can then be left half-restored. Rollback should run to completion regardless of cancellation. Second, non-SQLite backups should no longer create the local backup folder, since that path probably is not local to the app.

In the restore path, once the engine restore throws or VerifyRestoredAsync reports a problem, I call TryRollbackAsync with the caller's ct. If that token is already cancelled, and cancellation is a likely reason the restore failed, the rollback aborts immediately. The InvalidOperationException then reports a failed rollback while the database sits in an unknown state. Rollback is cleanup that must finish, so I pass CancellationToken.None to both call sites rather than adding a timeout or a linked token. The rest of the restore still honours ct. A test should cancel mid-restore and check that the safety copy is restored and the rollback note says it succeeded.

In BackupCoreAsync, Directory.CreateDirectory(backupFolder) runs for every provider. For a server engine the folder is probably a path on the database server, so creating it locally is wrong or fails. I guard the call with IsSqlite. Whether the non-SQLite backup path needs the folder to exist locally still needs a look.